When removing, accepting, rejecting a friend, or cancelling a friend request fails (for example, no connection), the app says nothing. The error is swallowed and the user can't tell whether the action worked. They should be told there was a connection problem, the same way as in other screens of the app that now report failed requests.

Each of these four handlers wraps its service call in a try whose catch is empty. On success it shows a message through Services.DialogServices.MostrarMensagem, such as "Amigo Removido Com Sucesso!!". On failure nothing happens, so a friend action that didn't go through looks the same as one the user never tapped. I'll make each catch await Services.DialogServices.MostrarErroConexao(). That keeps one shared connection-error dialog across the app instead of a custom message per action. It matches what the annotation items, view models and chat loading are moving to. The handlers are already async, so awaiting in the catch is fine.

I won't try to roll back local list changes here. From what I can see, any removal happens after the awaited call, so a failure shouldn't have changed anything yet, but that is worth a look. A test should force the service call to throw for each of the four actions. It should check that the connection-error dialog appears once and that no success message is shown.